Each time one of these K3 play screens is built again, its play-type combo box gets another SelectedIndexChanged subscription to StartLayout. After several rebuilds, one selection change runs the layout several times, some of them for old, discarded instances. Each selection change should lay out the screen once, for the current instance only.

Right now the constructor clears the play-type combo box, refills it and adds StartLayout to SelectedIndexChanged. It never removes an earlier subscription. The combo box is probably a long-lived control on the main form, so every new K3CodeTransformKauDu adds one more delegate. Old instances stay alive through the event and keep re-wiring strategies and grid handlers whenever the user changes the selection. An instance field would not help, because the new instance cannot reach the delegate the previous one added. So I keep the last delegate in a private static field. I unsubscribe it before Items.Clear, create a new handler for this instance, store it, and subscribe it before setting SelectedIndex to 0. Removing it before Clear also stops the old instance reacting when Clear resets the selection. On the first construction the field is null, and removing null does nothing.

The sibling play classes use the same pattern, so each one gets its own static field. A test should construct the class twice, change the selection, and check that StartLayout runs once, on the newest instance.